The relationship and date helpers are hard to read and review because their locals carry meaningless names such as tia, gg, num1, num2, flag, local, csv and idv, and the comments have to refer to those names too. Anyone checking how an activity's predecessor or successor run is found, how ids are handed out, or how actual dates become minutes must first decode the variables. Please give these locals names that say what they hold and keep the comments in step with them, without changing behaviour. The wider project is getting the same naming clean-up.

The helpers work, but their locals say nothing. getActivityPredecessorRelationships pulls schedule.predecessorRelationships into tia. It starts num at numericPayloadX3 >> 3, counts entries in n, and keeps going until an entry has bit 134217728 set in numericPayloadX1. That stop condition sits in flag. It then returns a span from num - n of length n, or Span.Empty when n is 0. The successor version does the same from firstSuccessorRelationship, with gg, num1, num2 and a ref local called local. The two lookups by relId use flag to mean "found". GetOrIncrement calls its lookup result fsharpValueOption and the handed-out id num. GetInvertedArray builds tia again, and mapActualDates calls its two options csv and idv.

The trouble is only readability. The comment's worked example reads "start 5 with the flag on index 7 gives n 3, num 8", and you have to translate it before you can check the arithmetic. So I will name things by role. The source array becomes relationships in both run finders. The cursor becomes index, the count runLength, the stop condition runEnded, and the current entry relationship. In the relId lookups flag becomes found. In GetOrIncrement the option becomes existing and the new id value. The inverted array becomes inverted. In mapActualDates the options become actualStart and actualFinish, and the two minute counts startMinutes and finishMinutes.

I am keeping to renames and not tidying the logic while I'm here, even though the code invites it. I leave alone the redundant "* 1" multiplications and the "(x == 0) == false" tests. I also leave the reuse of count as a loop slot in GetInvertedArray, the reuse of dateTime in mapActualDates, and the throwing indexer after a failed relId search. Any of those could be a follow-up of its own. Mixing them into a rename would make this hard to review as "no behaviour change", and a subtle change in span bounds or bit tests could slip through. The parenthesised (relationships).rawArrayUnsafe form stays as it is for the same reason.

Collisions need a check. The name index now appears in the run finders and in the relId lookups, but each is a separate method, so nothing clashes. In GetOrIncrement a local called value is legal in an ordinary method. The class does have an indexer, and if it has a setter then value is its implicit parameter there, but that is a different member. relationship in the successor loop stays a ref local, so it still reads the array slot in place and does not copy it. The comments that mention num, n and the index arithmetic must be rewritten with the new names so the example still adds up: start 5, runLength 3, index 8, span [5..7].

The same naming pass is going through other files, such as the stats comparers and the constraint CompareTo code. Nothing outside these methods refers to their locals, so this file needs no matching edits elsewhere. I will still build the whole solution to make sure nothing broke.

Tests should show that behaviour holds. A predecessor run starting at 5 with bit 27 on entry 7 should give a span at offset 5 with length 3. A negative start should give an empty span, and the successor finder should agree on the same layout. Finding a relationship by relId should return the entry whose low 25 bits match. GetOrIncrement should hand out 0, 1, 2 in first-seen order and return the stored id on repeat keys, and GetInvertedArray should map each id back to its key. mapActualDates should return int.MaxValue twice when both dates are missing, minute offsets from baseDate when both are present, and a start offset with int.MaxValue when only the start is set.